The player code no longer compiles alongside the rest of the game, which is being moved to the newer framework and has had its shared enums tidied up. The one-player arcade mode now goes by a different game-type name. Movement input is now indexed through the general controller-input enum and no longer through the old direction enum. This file still uses the old names in several places. It needs to build again with the behaviour unchanged: the same walking, jumping, facing, diagonal input, yaatom super gating and start-button handling as before, in the same modes.

The player update code refers to two names that the rest of the project is moving away from. The first is GameType.Arcade. It gates the yaatom bot's super, which needs power at or above 100, Game1.GameDifficulty above 6 and a finished superTimer. It also appears in the start-key hack, which sets controller_state[18] and StartReleased only outside Practice, Options, Arcade and TeamVS. The second is the pdirection enum, which I use as the index into controller_state for right, left, up and down. Those indices drive walking momentum and power gain, jumping when touching_ground, the scaleX flip in the non-AI facing code, and the building of the analog stick and d-pad input.

The other files already use GameType.Single where they used Arcade. That covers Game1's character-select music block, which gives an AI yaatom 200 health in Single or TeamVS, and the draw code that skips the select backdrop until single_player_Defeated. So the single-player arcade mode is now Single, and this file has to follow or it won't build. I'll leave the surrounding comments that still say "Arcade" alone. They describe the mode and not the identifier.

For the direction indices, I'm switching to control.right, control.left, control.up and control.down. The controller_state array is a flat table of inputs. Slots 4 to 7 are diagonals, 18 is start and 20 to 23 are d-pad entries, so it makes more sense to index it with the controller-input enum than with a facing-direction enum. There is a risk here. The numeric values of those four control members need to equal the ones pdirection had. The diagonal comments say 4 is up-left, 5 is up-right, 6 is down-left and 7 is down-right, and they have to keep matching the special-move tables. I need to check the control enum's ordering before trusting this. A simpler option is to keep pdirection, but that just puts off the cleanup. A mixed state, with some reads through one enum and some writes through the other, is worse, because a single mismatched value would quietly break movement. So every read and write of those four slots in this file moves over together. That includes the block that maps x_left, y_left and controller_state[20..23] to directions, and the four diagonal expressions.

Edge cases are about equivalence, not new behaviour. The right/left checks are if/else, so right still wins when both are held. Up and down are handled the same way. The jump still requires touching_ground, no block and no input_mode. The yaatom super still needs every one of its conditions. Only the name of the mode changes, and only if Single really covers every case Arcade did. I should also check whether anything else in the project still sets or compares GameType.Arcade. If a menu path still produced Arcade, these checks would stop firing for it.

Other parts of the migration are happening elsewhere. Game1 gets LoadContent and UnloadContent overrides that call the old graphics-loading methods. The BasicEffect and VertexDeclaration constructors change. The characters member j_maik_bot becomes jmaikbot. That last one matters for the super portrait lookup, which parses the character name with hyphens removed against the characters enum. None of this touches the player file directly, but the build only succeeds with all of it in place.

A test should check that with the stick pushed right, controller_state at the up-right and down-right diagonal slots behaves as before, and that walking right still adds PTIME_RATE times the elapsed milliseconds to power. It should check that an AI yaatom in Single mode at difficulty 7 with 100 power spends 90 once superTimer is done, and does nothing at difficulty 6. Finally, it should check that pressing start in Single mode does not set controller_state[18] through the hack path.